Clean up the redundant casts in the code that builds the screen and list data. Literal values like 0, 1, 2 and 4 are wrapped in byte casts, and one list width is cast to int, though the compiler does not need either. The noise makes the byte-building code harder to read and review. The generated output must stay exactly the same.

Today the builders set byte-sized fields with explicit casts on constants. In the picture setup, m_aktywnaZmianaObr and m_Strzalki_przewijania are set to (byte)1 or (byte)0, and m_Pierwsza_linia to (byte)0. In the function selection switch, fun gets (byte)2 or (byte)4. C# converts an in-range integer constant to byte implicitly, so these casts add nothing. The list builder passes (int)m_szerokosc to the XelementListy constructor. That cast is only redundant if m_szerokosc is already int or widens to it implicitly. It is probably an int, but I should check its declaration before dropping the cast. I leave m_blokadaZmianyObr = (byte)projekt.aktywnoscZmianObrazuSter alone, because that cast converts a non-constant value and is needed. The same cleanup is going into the editor form: the "as object" on clipboard and DataObject arguments, the char cast on KeyChar, and the int casts in the MouseButtons comparison all go.

I am choosing to remove the casts rather than change any field types. Type changes could alter the byte layout the run methods produce, and the aim is only less noise. The one risk is a constant that falls outside the target type's range, but 0, 1, 2 and 4 all fit in a byte. The check is that the project compiles with no new errors, and that serializing the same project gives byte-for-byte identical output, with special attention to list element lengths, the arrow flag and the picture-change flags.